Several slips reported in issue 10 still give wrong results in play. After a money day is doubled by watching the ad, the stored score does not match the doubled gain. A first three-star win is not counted toward the super-star total. On a new-item day the shelves can be dragged from before the day starts. While the game is paused, a showcase cake can still be dragged onto an order and served. An order built from a showcase cupcake loses its contents once that slot is cleared. Each fix needs to be locked down so these slips do not come back.

The test class for earlier slips plays each bug through the host. Today it only covers issue 7, and its ad-doubling test checks only the score counter text. The issue 10 fixes live elsewhere. GoodJobUI now writes `gameScore` when the money bonus is applied. The super-star loop in GameUI now also counts the current day when `MoneyCounter` reports three stars, since `daysMaxStars` probably is not updated yet at that point. Pause and resume now switch the showcase on and off. `getRandomSlot` hands out a copy of the slot's type list. I extend the existing class rather than start a new one, and update its header comment to name both issues.

For the ad test I add one assertion: after the bonus, `GameManager.gameScore` equals `GameManager.gameGain`. For super stars I end a fresh day at `starGoal3` and check that the saved data holds `superStars=1`. The pre-start drag test loads day 2 with `topDayPlayed=3` and waits one second. It then drags a base shelf to the crafting cake and asserts that the new-item panel is still visible and the cake is still empty. I have not pinned down where that guard sits, so the shelf code still needs a look.

The pause case takes the most setup. It forces order types and loads day 3. It then polls in half-second steps, up to 60 times, until an order is activated, and bakes that order's exact types. The cake goes to `Vitrine#0`, and the test pauses and tries to drag `ShowcaseCake0` onto the order. The showcase must still hold the cake. After `PauseContinue` the same drag must empty it. Because `setActivated(true)` only enables filled cakes and empty slots, resuming must not let a filled slot take a second drop.

The aliasing test needs no play at all. I set slot 0 to two types, take `getRandomSlot`, clear slot 0, and assert that the taken list still has two entries. If the returned list were still the slot's own list, clearing the slot would presumably empty it too, and this check would fail. This test needs `System.Collections.Generic` for `List`.